The rotation constraint script builds two quaternions from eight local floats named ptvx, ptcx, ptvy and so on. From those names you cannot tell which value belongs to the target rotation and which to the constraint rotation. The comment above them uses the same short name in its example. Anyone tuning the per-axis toggles or coefForce has to trace every assignment to learn what each one holds. The locals should carry names that say which rotation and which component they hold, the comment should match them, and the behaviour should stay exactly as it is.

At present the method starts all eight components from this object's own transform.rotation. For each enabled axis it then overwrites the pair with the values from target and constraint. On x, the value is scaled by coefForce. On y, it is negated and scaled. On z and w, it is copied unchanged. The targetRota and constraintRota quaternions are built from the two groups. The only problem is readability. In ptv*, the "v" seems to mean the target and the "c" the constraint, but that is unclear and easy to swap. A swap here would quietly change which rotation gets followed.

I will rename the locals to targetX/Y/Z/W and constraintX/Y/Z/W. Those names line up with the quaternions they feed, targetRota and constraintRota, so the link is clear at the point where each quaternion is built. Extracting a helper that builds each quaternion would remove the duplication, but it is a bigger change in a class marked _bak. A plain rename keeps the risk near zero. I also update the worked example in the comment so it refers to targetY. Its arithmetic stays as written: 0.4 negated and scaled by 0.5 gives -0.2.

Each rename has to pair with the right source line. Every target.rotation read must land in a target* name, every constraint.rotation read in a constraint* name, and the constructor arguments must stay in x, y, z, w order. The locals are method-scoped, so nothing outside the method should need to change. A grep for the old names will confirm that. A useful test fixes target, constraint and the axis flags, then checks that targetRota and constraintRota come out the same as before. It should include the y-negation case.